The WPF project no longer builds. In the items screen's view model, the bulk item edit code refers to action values by names the bulk action enum no longer uses. The single-label print path also uses an options type and a named argument that do not match the label settings API. The build must succeed again and both features must behave as before: each bulk action shows its Arabic title, the service conversion still warns that quantities are not deducted, and a label still prints at least one copy with one label across. Nothing visible to users should change.

Today `BulkActionTitle` maps `BulkItemAction.SetAsStock`, `SetAsService`, `SellTaxExempt` and `BuyTaxExempt` to their Arabic titles. The confirmation prompt compares the chosen action with `SetAsService` so it can add the note that service items are not deducted on sale. These names no longer match the enum's members, which are `ToStock`, `ToService`, `SellNotTaxable` and `BuyNotTaxable`, so the file fails to compile. The label print method declares `PrintOptions opt = settings.ToOptions(labelsAcross: 1)`. The type `ToOptions` now returns, and that parameter name, should both be checked against the settings class.

The cause is drift between this view model and the APIs it calls. I want to fix the call sites and leave the enum and settings alone. Renaming the enum back would break every other user of it, and the other view models in this cleanup are being updated to current signatures in the same way. Examples are the `totalLabel`/`total` arguments on the approval rows and the `SaveBill` signature. For `ToOptions`, I declare the variable as `LabelPrintOptions` and pass `1` positionally, so the call does not depend on the parameter's name. It is probably still what `UniversalLabelPrinter.Print` expects, and I should confirm that. The `using SyteLix.Data.Repositories.Sales` looks unused here, so I drop it along with the other stale usings being cleaned up elsewhere.

On edge cases, the switch keeps its `_ => a.ToString()` fallback, so any enum member I fail to map still shows a readable name rather than throwing. I need to map all eight members the switch covers. If one were misnamed, the file would fail to compile. That is why I match each Arabic string to the right member, especially the two "not taxable" cases. The copies guard `Math.Max(1, SelectedItem.CountCopy)` stays the same.

A test should pin `BulkActionTitle` for every enum value, so a future rename shows up as a changed title rather than slipping past. It should also check that the confirmation text includes the service note only for `ToService`. For printing, a check that `ToOptions(1)` yields one label across, and that a zero or negative copy count still prints one label, covers the remaining risk.